In the review form's comment-loading code, the three places that pull review comments from a QueryRun declare the variable with the fully qualified table type, MELRATORReviewComments, but cast the fetched record with a bare type name. Because the code sits in the Dynamics.AX.Application.Forms namespace, that bare name can bind to something other than the table, such as a form class of the same name. The cast then fails to compile or yields null. Every comment cast should name the table type without ambiguity, so comments load onto their tab pages as intended.

Today each loop over commentQueryRun calls get with MELRATORReviewComments.__k_MELRATORReviewCommentsId. The result is cast with "as MELRATORReviewComments" and stored in a variable typed global::Dynamics.AX.Application.MELRATORReviewComments. The declaration and the get key are fully qualified, but the target of the "as" is not. The enclosing namespace is Dynamics.AX.Application.Forms, and C# looks in the innermost namespace first. If a type with that name exists there, probably a form sharing the table's name, the cast binds to it instead of the table. At best that breaks the build. At worst the cast quietly produces null, and the next line's read of reviewComment.SequenceNumber fails.

The fix is to write the cast target as global::Dynamics.AX.Application.MELRATORReviewComments, matching the declaration. I could add a using alias or rely on a var declaration, but the file already spells the full global:: path for the variable type and the field-id key. Using the same form everywhere stays consistent and keeps working if more names appear in the Forms namespace later. The same pattern shows up in many other forms, for example "as MPWorkerTransHeader", "is MPPayCycles" and "as SDSEosSetup" on cursor() or GetMapTable(). Those get the same treatment so no bare table name is left inside the Forms namespace. The rest of the project still needs a check for other bare table references in "as", "is" and property types.

Nothing else in these loops changes. The calls to addTopicCommentToTabPage and the tab-index-times-10000 numbering in the third loop keep their current behaviour. A test should load a review with comments on several tabs and check that every fetched reviewComment is non-null. It should also check that each comment appears on its tab with the expected sequence number. The project should build cleanly with a form of the same name present in the Forms namespace.